The player movement and camera scripts have misspelled or misleading field names. In the movement controller there is `modelRoationYAxis` and `rotaionSpeed`, and the latter sits right next to a real `rotationSpeed` vector that means something different. In the smooth-follow camera, values that are angles are called "points". These names make the rotation code hard to read and easy to get wrong, because someone could edit the wrong speed value by mistake. I want clear, correctly spelled names that say what each value is, with no change to how the player or camera behaves.

In `MovementController`, the private float `rotaionSpeed` is set to 2f in both `OnEnable` and `Start`. Its only use is as an extra factor on the yaw in `thisTransform.Rotate(0, direction.x * rotaionSpeed, 0, Space.World)`. By that point `direction` has already been scaled by `rotationSpeed`, which is a separate vector with `.x`/`.y` components, and by `Time.deltaTime / 1.1f`. So the two names differ by one missing letter but mean different things. One is a per-axis speed and the other is a plain multiplier on the result. Fixing the spelling to `rotationSpeed` is not possible because that name is taken. So I'll name the field for its role, `rotationMultiplier`. `modelRoationYAxis` is just a typo for `modelRotationYAxis`. It matches the existing `rotationYAxis`/`rotationXAxis` fields. It is set from the joystick x times 160, clamped to twice the y limits, and fed into `rotModel`.

In `SmoothFollowCSharp`, `wantedRotationPoint` and `currentRotationPoint` hold `eulerAngles.y` values. They also go through `Mathf.LerpAngle` and `Quaternion.Euler`. They are angles, so I'll rename them `wantedRotationAngle` and `currentRotationAngle` everywhere they appear. That includes the final `wantedPosition` offset.

All these identifiers are private fields or locals, so the renames are local in scope. Still, one case needs a look. If either script were ever made serialized or public, Unity stores field data by name, so a rename would lose saved values. These fields are private and not marked serialized, and `rotationMultiplier` is set in code anyway, so I expect no issue. I'll still search the project for string-based references, such as reflection or `SendMessage`, and for any other script that uses the old spellings. Behaviour must stay exactly the same. The 2f value, the 160 factor, the clamp bounds and the lerp rates all stay as they are. I won't fold the duplicated initialisation in `OnEnable` and `Start` into one place as part of this.

For checking, the project should compile cleanly. In play mode, yaw per frame for a given joystick input should be the same as before. The model and camera pivot rotations should match. The follow camera should still take the short way round when the target crosses 0/360 degrees.